When an existing inventory transaction is opened for viewing or editing, the vehicle selection does not show the vehicle saved with that transaction. It keeps whatever the vehicle combo already held. Loading a transaction should select its stored vehicle, just as it does for the deliveryman, warehouse and party.

In the block that fills the form from DsInvTransMaster, every other field reads from the loaded row. For example, cbDeliveryman gets the row's DeliveryManID through the Convert.ToInt32("0" + ...) pattern. cbVehicle is the exception: it assigns the combo its own current SelectedValue. That is a no-op at best, and it carries over a stale selection from a previous record. The existing comment even says it reads from the combo and not the row. The fix is to read VehicleID from the same row, using the same "0"-prefix conversion as the deliveryman line. That way a null or empty VehicleID becomes 0 and does not throw.

I need to check that the master query actually returns a VehicleID column. If it doesn't, the row indexer will throw at load time. A test should load a saved transaction with a known vehicle after a different vehicle was selected and confirm that cbVehicle shows the stored one. It should also load a transaction with no vehicle and confirm the load doesn't fail.